When results from the first searches are calculated, they use the currently selected fan manufacturer rather than the manufacturer those searches belong to, so they get the wrong parameters. The airflow operating point that the iterative search returns is also slightly off. Both should give correct figures.

In the two loops over ahuDataFromSearch, each item goes to Calculate with FanManufacturer. That value is whatever the caller has selected, not the manufacturer the search asked for. Later searches in the same method pass manufacturer: 1, so these first batches probably belong to manufacturer 0. I'll pass 0 explicitly so the batches can't pick up the caller's setting. I'm also moving the second ahuDataFromSearch.Clear() inside its block, next to its loop, to match the first batch. I still need to check that the list can't stay filled when that block is skipped.

The flow search steps q up by Math.Max(0.5 * (p - p2), 7) while p - p2 > 3. The return then subtracts Math.Max(0.5 * (p - p2), 10) to back off the final step. p and p2 are unchanged since that step, so whenever the minimum applies, it removes 10 where only 7 was added and undershoots. Using 7 makes the back-off exactly cancel the last step. A test should check that the returned q equals the value reached before the last increment, including the case where the step is the minimum 7.